When the send parameters panel loads a profile whose stored send period or time step is not a valid integer string, such as an empty or corrupted value, it throws an exception instead of loading. A malformed stored value should be handled like a missing or out-of-range one: the panel rejects it and keeps the controls' previous values, rather than crashing.

The binding code reads the send period through GetCurrentProfileParameterValue and casts it to string. It then calls Int32.Parse on it twice, once for the Minimum check and once for the Maximum check against sendPeriodNumericUpDown. The time step check against timeStepNumericUpDown follows the same pattern. The null check only covers a missing value. Any non-numeric text, empty string, or number too large for Int32 makes Parse throw a FormatException or OverflowException, which probably propagates out of the panel. I'll switch to Int32.TryParse and treat a failed parse like the existing rejection path, which returns false so neither value goes into the table.

Wrapping Parse in a try/catch would also work, but TryParse fits the existing short-circuit condition and avoids using exceptions for control flow. It also parses only once, and the range comparisons reuse that result. One parsedValue local is enough for both checks because each check assigns it before use. The (string) cast is unchanged, so a non-string stored value would still throw. Tests should cover the parse-failure cases for each field: non-numeric text, empty string, and an overflowing number should all return false. They should also cover the range limits. Per the code comment, "3" is rejected for a send period minimum of 5, and the time step minimum is 1000.